The handler catalog should list the export-attributed handler types of the program's own assembly, but today it scans whatever assembly the process started from. Under a test runner, designer or other host, that is the wrong assembly or none at all, so handlers go missing or the scan fails. The catalog also reads members with unclear names on the adapter manager and export attribute, which should use readable ones.

Right now BuildAttributeTable calls Assembly.GetEntryAssembly() and reads its exported types. That only works when the program itself is the process entry point. Under a test host or another launcher it returns a different assembly, and in some hosts it returns Nothing, which would throw on GetExportedTypes. The method already receives a source argument that it never uses. Taking the assembly from source.GetType().Assembly ties the scan to the caller's assembly, and the callers probably pass an object from the program. I'll update the comment to match. The scope stays the same: only public types in one assembly, so handlers in other assemblies still don't appear. A Nothing source now throws, so the callers still need a look to confirm they always pass a real object.

Alongside that, the project is giving readable names to members whose names are unclear. The adapter manager's key field becomes LabelText, and the ExportInfoAttribute values become Key and DisplayName. The rows should keep the same columns: key, display name and the type's FullName, which the lookup later turns back into a type with a public parameterless constructor. A test should build the table from an object in the program's assembly and check that each attributed type appears with the matching key, display name and full name. It should also check that creating a handler from a row sets the manager's label text to the key.